Three problems in the image features need fixing and covering by tests. If a screenshot upload fails, the app can reopen or email the previous picture instead of reporting the failure. Setting the camera height several times keeps lowering the camera, so choosing 0 never brings it back to where it started. Closing the image file browser without picking a file brings the camera back, but accessory erasing stays switched off. Users should get an error, a camera they can reset, and their erasing setting back.

The Images tests already cover a successful screenshot upload: the email contains the returned URL, PanelMailOK is shown, and popUpImage opens that URL. Nothing checks a failed upload. On error, takeScreenshot only prints the error and leaves savePHP.lastScreenshotURL alone, so the next popUpImage or sendEmail reuses the earlier image. Clearing that field on error fixes it. To test it, I point screenShotURL at a local address on Outils.PortLibre(), where nothing listens, and hide PanelMailOK first. Then I assert that the old URL is absent from the output of popUpImage and sendEmail, that PanelMailERROR is active, and that the mail server's box still holds only the first message.

In importTexture, the browser turns accessory erasing off when it opens and saves the old value in bActuAccessoireEffacable. Only LoadJPGPNG restores it. FileWindowClosed re-enables the camera orbit and resets the field of view, but never restores erasing. That close path needs to restore the saved value and clear it. The test must switch erasing on first; the default is false, so without that the restore would pass even if nothing happened. The finally block has to reset Global.bAccessoiresEffacables to false so other tests are not affected.

changeHauteurCamera lowers the camera by the value from its current height, so repeated calls keep it going down. I want the height measured from a fixed starting height instead. The test records the orbit's y position, calls the method with 2, then 3, then 0, and expects the original y back exactly. That pins down that calls do not add up and that 0 is a true reset.